This part of the shared code does not compile: several files import IxneLia.SharedCodeCS.Entity.Managers with a using directive that does not resolve here. The voice pool-visibility filter must build again and keep the same behaviour, so the project can compile and its tests can run.

The voice filter imports IxneLia.SharedCodeCS.Entity.Managers and calls TransAccountManager.GetTransAccount(...) unqualified. It reads the account setting "NodeVisibility.Voice.Pool" with a default of 1 and drops the voice when the value is 0. The import is what fails to resolve. My guess is that Managers inside IxneLia.SharedCodeCS.Entity is a type rather than a namespace, and a using directive cannot name a type. I will drop the using and write Managers.TransAccountManager. From inside IxneLia.SharedCodeCS.Entity.Voices, that name probably resolves through the enclosing Entity namespace. I prefer this to declaring an empty namespace with that name, because the empty namespace would probably clash with the type.

The same using has to go from the other files that carry it. The trans-account code needs the same qualified call. A build should show that the qualified name binds to the intended manager. In fixtures that expose their own Managers member, the bare name probably binds to that member instead, which still needs a look. A test should confirm that the filter still excludes an account whose setting is 0 and keeps one where the setting is missing.